The graphics manager is harder to read than it should be. The field that holds the debug SpriteFont is named as if it were a texture, and the comments call it "debug texture". Simple numeric values pass through needless Convert calls and float literals. The frame-timing comment says 60 FPS uses 166666 ticks, but the code actually produces 166667. Please clean this up without changing behaviour. Names and comments should say what things really are, and the frame-rate tick values should be plain exact integers. The target update rates must stay exactly as they are today.

The debug overlay in this class keeps a SpriteFont in a field called m_oDebugTexture. The comment above it says "Le Texte de debug", and the draw call is commented "Debug texture". Nothing here is a texture: the font is loaded with Load<SpriteFont>("DebugFont") and passed to SpriteBatch.DrawString. Anyone reading the null checks in the draw path or in the loading method would expect a Texture2D. I'll rename the field to m_oDebugFont, write its comment as "La police du debug", and call the draw step "Debug text". The field is private, so only this class uses it: the declaration, the null check before drawing, the DrawString call, and the lazy load guarded by m_bDebug.

SetUpdateCycle builds each TargetElapsedTime from Convert.ToInt64 applied to a float literal, such as 166666.67F or 333333.34F. These hide the real tick count behind float rounding and Convert's round-to-nearest. At this magnitude a float is spaced 1/64 apart near 166666, so 166666.67F stays just above 166666.5 and converts to 166667. Near 333333 the spacing is 1/32, and 333333.34F converts to 333333. The other literals, 200000, 250000 and 400000, are exact. Writing new TimeSpan(166667), new TimeSpan(200000), new TimeSpan(250000), new TimeSpan(333333) and new TimeSpan(400000) therefore gives the same ticks as today, just without the indirection. It also shows that the comment's "166666 ticks" was never true, so I'll change it to 166667. I considered setting the spans with TimeSpan.FromSeconds(1.0 / 60). I decided against it because that could land on a slightly different tick count and change timing. Plain integers keep the values fixed and readable.

In the resolution setup, m_oScreenVector is built from Convert.ToSingle of p_iWidth and p_iHeight. Vector2's float constructor accepts the ints through implicit widening, and screen sizes are far below the point where int-to-float loses precision. So the conversion adds nothing, and the center computed from the vector stays the same. The rectangle is already built from the ints directly and doesn't change.

The same kind of noise appears elsewhere in the render code. The tiled draw casts each entry of oPositions to Vector2 before passing it to SpriteBatch.Draw, in both the effect branch and the plain branch. The cast should go, but that only compiles if oPositions is a typed Vector2 collection rather than an untyped list. I still need to check how it is declared, and change it to a typed list if it isn't one. The fade process computes m_iFadeSrc + (int)(Convert.ToSingle(m_iFadeDst) * fAlpha). Multiplying the int directly by the float fAlpha promotes it to float anyway, so dropping the Convert keeps the result and the truncation exactly as they are.

There are a few edge cases to keep in mind. The debug font is still loaded only once and never unloaded when debug is turned off; I'm keeping that as it is. Drawing still needs both a loaded font and at least one debug entry. Any FpsMode outside the four listed cases still falls to the 400000-tick default.

A test should lock down the tick values: TargetElapsedTime.Ticks should be 166667, 200000, 250000 and 333333 for Fps60, Fps50, Fps40 and Fps30, and 400000 for any other mode. It should also check that the screen center for 1280x720 is (640, 360), and that the fade alpha matches the previous formula for a few fAlpha values between 0 and 1.